Any touch on the page currently starts a drag or zoom on every element that has this multi-touch behavior, even when the finger lands somewhere else entirely. A gesture should begin only when the touch goes down on the associated element or one of its children. TouchZoomEnabled should also work as a real, bindable property, not a plain field.

The behavior listens to frame-level touch reports, which cover the whole application and not just the associated element. In the Down case it calls AssociatedObjectTouchDown without checking where the touch actually is. So a finger placed anywhere starts tracking on every instance of the behavior. I will add a helper that takes the touch point's TouchDevice.DirectlyOver and walks up with VisualTreeHelper.GetParent until it reaches AssociatedObject, returning false if it runs out of parents. If DirectlyOver is null, the loop never runs and the touch is ignored. Walking the tree counts touches on nested children and respects whatever element is on top. A bounds check against the element's rectangle would wrongly accept touches on overlapping siblings. I only filter Down; Move and the other actions still go through so gestures that have started can continue.

TouchZoomEnabled currently uses a backing field. I am switching its getter and setter to GetValue and SetValue so it can be bound. I still need to confirm it reads and writes a zoom-specific registered property, not the drag one. Tests should cover a touch directly on the element, on a child, outside it, and with a null DirectlyOver.